Some error numbers received on the wire are turned into the wrong `blame_messages.ErrorCode` values when a message is read. Numbers 3, 5, 12, 13, 81, 85 and 341 come out as parameter, auth, system, not-exist, buy, friend and guild errors. The sender means something else: a database error, a timeout, order-check and order-denied failures, role-item errors and a mail-sending failure. Callers act on the error they are given, so players and logs get the wrong reason for a failure. These numbers should decode to the errors the protocol actually defines for them, and the mapping should agree with how the codes are written.

The reader in `AlvoTra` turns each incoming integer into an `ErrorCode` through one long switch. Most cases look right, but a handful are wrong. Case 3 gives `ERR_PARAM`, 5 gives `ERR_AUTH`, 12 `ERR_SYSTEM`, 13 `ERR_NOT_EXIST`, 81 `ERR_BUY_NOT_ENOUGH`, 85 `ERR_FRIEND_SELF` and 341 `ERR_NO_GUILD`. The protocol probably reassigned these numbers at some point and this table was never updated. Every message carrying one of them now surfaces a plausible but false error.

I'll fix those seven cases in place. Case 3 becomes `DB_ERROR`, 5 `TIMEOUT`, 12 `ORDER_CHECK_FAILED`, 13 `ORDER_DENIED`, 81 `ROLEITEM_NOT_EXIST`, 85 `ROLEITEM_LACK_MONEY` and 341 `SEND_MAIL_ERROR`. I could instead replace the switch with a straight integer-to-enum cast. But the switch exists because the enum's underlying values probably don't match the wire numbers. A cast would quietly break far more cases than it fixes, so I'm keeping the explicit table and correcting only the entries that are wrong. The neighbouring cases, such as 4 to `ERR_GATE`, 14 to `ERR_DB_OPERATE`, 82 to `ERR_FRIEND_MAX` and 342 to `ERR_ALREADY_GUILD`, stay as they are.

The other half is the write side, which has to agree. One related writer I'm touching in the same pass emits 3 for `DB_ERROR`, and another emits 5 for `TIMEOUT`. A sibling reader maps 3 to `DB_ERROR` and 13 to `ORDER_DENIED`, which fits what I'm doing here. I still need to check each remaining writer and reader for the other numbers, especially 12, 81, 85 and 341, so no pair disagrees. The enum members being moved away from, like `ERR_NO_GUILD` and `ERR_PARAM`, may still be needed by other numbers. I also need to look at what the default branch does with an unknown number, because a wrong guess there hides the same kind of error.

For tests, I want a decode check for each of the seven numbers, asserting the exact enum value returned. I also want a round-trip through writer and reader for `DB_ERROR` and `TIMEOUT`. One or two untouched cases, such as 4 and 14, should be pinned so a later edit cannot shift them silently.